When invoice VAT lines are rescaled to a new total and the original total they are scaled against is zero, the scaling divides by zero and the operation fails. A zero base should leave each line's VAT amount as it is, so that recalculation completes instead of throwing.

Inside the row loop, each row's local-currency VAT column (the one keyed by d.dv(-2038266085)) is rescaled as num2 / num1 times its current value, rounded to LCAmountDecimals away from zero. Nothing guards num1, so when the base total is zero, Decimal division throws DivideByZeroException and the whole recalculation aborts. The fix is to check num1 against zero and, in that case, keep the row's existing value unscaled. I prefer this to skipping the row or the loop because the two statements after it still run. The foreign-currency VAT is then recomputed from the local value divided by ExchangeRate, and the net pair is brought back in line, so gross stays net plus VAT.

As the comment says, the scaling never checks the type column. I leave that behaviour alone. A test should feed rows whose base total is zero and confirm that no exception occurs, that each local VAT value comes back unchanged, and that the foreign-currency figure equals that value divided by ExchangeRate, rounded to FCAmountDecimals.